The test suites disagree about where the SQL server lives. The SQL tests read the server, database, user and password from netwb.ayar, but the grid, record, transfer and module tests hard-code a local address, port, "sa" login and a fixed password. Each suite also has its own copy of the code that creates the main database. When the test server moves or its credentials change, several files have to be edited and they easily drift apart. I want every test to take its connection details and database setup from netwb.ayar the same way, so the whole suite follows one configuration.

Right now the SQL test class keeps its own private copy of the netwb.ayar values. It is a shared dictionary built by reading the file next to the RegeditIslemleri assembly and splitting each line at the first "=". Its constructor writes A2 to A5 into the RegeditIslemleri server properties and clears Sql.BaglantiKodu. The first time it runs, it opens a SqlIslemleri on "master" with ExceptionHata on and creates the A3 database if it is missing. The grid, record, transfer and module tests skip all of this. They build their connection strings straight from "127.0.0.1,14330" with "sa" and a literal password, and each one repeats its own "create TORRIFEN if missing" block. The settings test also compares its FTP and mail values against literal strings.

So there are two sources of truth, and the suite only works while netwb.ayar happens to match the literals. The fix is to move the dictionary and the preparation into the shared Ortak module, next to AyarlariYukle, so every class reads the same file. The helper is SqlHazirla, taking optional extra database names. It writes A2 to A5 into the registry the way the host program's login screen would. It then points BaglantiKodu at master, creates A3 plus any extra names if they are missing, and resets BaglantiKodu to Nothing. After that, the Sql module builds its connection from the registry values, so tests land in the configured database.

I could have kept the SqlIslemleri-on-master approach from this class instead. The record tests' version, though, already accepted a list of extra databases and used Sql_Kos with its own connection string, so I'm generalising that one. I'm also quoting the database name with SqlGuvenlikStr and wrapping it in brackets, as this class already did, instead of splicing it in raw. The record tests pass names like KAYITANA and KAYITSIRKET, so the ParamArray keeps those callers working.

In this file, the constructor shrinks to calling Ortak.SqlHazirla() and then, guarded by Hazir, creating SQLTEST_CARI. Every Ayar("A2".."A5") reference becomes Ortak.Ayar. That includes the connection-string assertion in J5, which checks the string starts with those values and that Windows authentication is used when the user name is empty. It also covers the wrong-password test and the database-list lookup in J11. The other classes swap their literal server constants for Ortak.Ayar("A2"), and their local preparation helpers become calls to the shared one. In the settings test, B1, C1 and D1 replace the FTP and mail literals.

One thing to watch is that the record tests used to end their preparation connected to TORRIFEN through an explicit string. Now BaglantiKodu goes back to Nothing and is rebuilt from the registry. That only reaches the same database if A3 is TORRIFEN, which their header comment assumes; I'll update that comment too. The J14 test changes registry server values and restores them in its Finally block before calling the preparation again. Since the shared helper rewrites the registry from the file anyway, that stays harmless. The module initialiser reading the file also now runs for any test touching Ortak, so a missing netwb.ayar fails every class, not just the SQL ones. That is acceptable, because the settings test already needs it.

What the tests should pin down hasn't changed. J5 should still check that the server, database, user and password come back from the registry matching netwb.ayar, and that APP_NAME() and DB_NAME() on a live connection agree. J11 should still find A3 in the database list. The grid and record tests should pass against whatever server the file names, with no hard-coded fallback left.